The Apps component no longer builds against the current CoBA service libraries. Several keys and enum members it uses have been renamed, and some namespaces it imports are gone. In the Apps entry component, this affects the last-booting-broadcast config key, the app-source service type used for focus priority, and the two Vdb keys for app control data and Smart Hub reset. Every call site needs to use the library's current names so the component compiles again. Focus priority, listener registration and reset handling must behave exactly as they do now.

This component decides whether the Apps entry wants focus. In `WantToFocus` it reads the current source service type and a string config value describing the last booting broadcast app. It logs both and assigns a priority. One branch matches an app-store-in-foreground case, and another branch sets priority 4 when the service type is the app source (the branch still carries an "SSM" comment). The component also registers itself with Vdb for two keys, one for app control data and one for the Smart Hub reset trigger. It dispatches those in two switch statements to `OnAppControlDataChanged` and `OnTriggerSmartHubReset`, and it unregisters both keys again in `UnregisterUpdateHandler`.

The problem is that every one of these references uses old identifiers: `FSConfigAdapter.StrKey.CONFIG_SYSTEM_APP_BROADCAST_BOOTING`, `SourceServiceType.SSM`, `Vdb.StringKey.CONFIG_SYSTEM_APP_CONTROL_DATA` and `Vdb.IntegerKey.CONFIG_SYSTEM_SMART_HUB_RESET`. The libraries now expose these as `LastServiceAppBooting`, `AppSource`, `AppControlData` and `TriggerSmartHubReset`. The debug line in `WantToFocus` already says "LastServiceAppBooting", which fits the new key name. The `Tizen.TV.Service.CoBA.Core.Launcher` import probably refers to a namespace that no longer exists or that nothing here uses, so it has to go. Before dropping it I still need to confirm nothing in the file depends on it.

I could keep the old names alive with aliases or local constants that map old to new. I'd rather not. That would hide the drift from the library and leave two vocabularies in the component. A straight rename keeps the code aligned with the library and makes later mismatches show up as compile errors. I'm not changing any logic: the priority values, the branch conditions and the order of registration stay as they are.

The main risk is an incomplete or asymmetric rename. Registration, unregistration and both switch `case` labels must use the same renamed keys. If one side were left on a different key, updates would silently stop arriving or the listener would never be removed. I also need to check that `AppSource` really means what `SSM` meant. The priority-4 branch depends on that equivalence, and the "SSM" comment should stay accurate. The same goes for `LastServiceAppBooting` as the replacement config key, since the focus decision reads its value.

The sibling files in this component need the same treatment. That includes `ResourceApps.UIType` and `TextType` members, `MenuItem.VoiceMenuType` members, and the `FSEventManager.Priority` value used when saving the app cache. It also includes dropping imports such as `Core.GenWidget`, `Core.Widget` and `BPI.Constants`, and adding a `Core` import where types moved there. The recent-apps list needs a `BPI` alias so its `BPI.MessageBox` and `BPI.MenuItem` references still resolve. I'll treat this as one pass over the Apps component so it compiles as a whole.

For tests, the first bar is a clean build. Beyond that, `WantToFocus` should return true with priority 4 when the current source service type is `AppSource`. Changing the app-control-data Vdb value should reach `OnAppControlDataChanged`. Triggering the Smart Hub reset key should reach `OnTriggerSmartHubReset`. After `UnregisterUpdateHandler`, neither key should call back into the component.